When a Vuforia object-marker dataset fails to load, the loader still caches the broken dataset under its path and activates it. Later lookups of that path then reuse a half-loaded dataset. A failed load should leave nothing behind: no cache entry and no active dataset.

Right now tryLoadDataSet assigns tracker.CreateDataSet() straight to mCurrentDataSet and then calls Load. On failure it only logs and sets ret to false. Execution then falls through, stores mCurrentDataSet in allDataSets[path], and the code after that activates it, as the doc comment already says. Because of that cache entry, a second call with the same path probably takes the cached branch and never retries the load. I want the new dataset held in a local until Load succeeds. On failure I destroy it with tracker.DestroyDataSet(newDataSet, false), clear mCurrentDataSet, and return false at once, so the caching and activation steps never run.

Clearing mCurrentDataSet matters because callers may look at it after a false return. I still need to check whether any previously active dataset should be deactivated first. I'll update the doc comment to match. A test should pin down that a bad path returns false, leaves allDataSets without that key, and leaves mCurrentDataSet null, and that a later valid load still works.